In CrystalSignView, two locals have vague names: `widgets` in the sign-info callback and `num` in the activity-value check before signing up. A reader has to trace each one back to learn what it holds. The names should say what they mean so the sign-up logic is easier to read and review. Behaviour must stay exactly the same.

In the GetSignInfo callback, the local `widgets` holds a single CrystalApplyWidgets instance that receives the message list through SetList. The plural generic name suggests a collection, so I'll call it `applyWidget`. Further down, `num` holds the `num` field of the "ActivityValue" entry in CrystalBattleSysCfg. That value is the threshold that `myActivityValue.ToInt()` is compared against with a strict less-than, and it is also the argument passed into the "Crystal_Battle_NotActivityValue" tip. Naming it `minActivityValue` makes the check read as what it is: a minimum requirement.

This is only a rename of locals. The config lookup, the `<` comparison, the early return and the localized message arguments all stay as they are. Both variables are method-local, so I only need to update their uses inside the callback and inside the check; nothing outside the file is affected. There is no behaviour to test beyond confirming that it compiles and that the tip still shows when activity value is below the configured number.